When the discharge-velocity filter is on, the capacity list ignores it in practice. Every capacity gets the same velocity from the currently selected fan's nozzle, so the first candidate is kept. The list should offer only capacities whose own fan meets the target velocity. This should work even when no motor/fan set is placed.

Today, inside the loop over candidate capacities, velocidadeAuxiliar is computed as vazao.VlrVazao divided by ventilador.AreaBocal. That is the area of the one fan already in hand, so it does not vary with objCapacidade. Every candidate yields the same difference, and the comparison against diferenca just keeps the first. The existing comment even admits this. The velocity should instead come from the nozzle of the fan that each capacity would use. I look that up in listVentiladores.ListVentilador by matching DscTipoVentilador to the current fan type and VlrCapacidade to objCapacidade. I keep the fan type fixed rather than letting it change, because the selection is about capacity, not fan model.

Find can return null if no fan of that type exists for a capacity. That case would throw, so it probably needs a look. I should also check how ventilador is set when the motor/fan set has been removed. A test should cover a 25 TR machine at 6000 m³/h with target 11 m/s, with and without picConjuntoMotorVentilador. It should expect only 20 TR: about 11.5 m/s versus about 18.5 m/s for the 10 TR fan.